In the language test, the check that every language fills the same text numbers builds a new Language_pack for every number it probes, up to 500 times per language. This is wasteful and makes the test slower for no benefit. It should create one fresh pack per language and query that pack for every number, while still reading from a pack that has held no other language.

Right now the Where lambda calls new Language_pack() inside itself, so each of the 500 numbers in the range gets its own pack before secilen_dile_gore_string_ver is called. The comment says the point is to read through a pack that held no other language. That only requires the pack to be new at the start of the check for the current dil; it does not require a new pack for every number. So I create one Language_pack, called yeni, just before the query and let the lambda capture it. The result is the same dolu array, and the pack is built once per language instead of 500 times.

I'm assuming that calling secilen_dile_gore_string_ver repeatedly does not change the pack in a way that affects later lookups. It probably only reads the selected language's table, but that still needs a look. If it doesn't hold, results could differ from the per-call version. Reusing a pack from earlier in the loop would defeat the "no other language" intent, so yeni has to stay fresh. The comparison against ingilizce_dolu (captured when dil == 2) stays unchanged.